The 3.1.1 to 3.1.3 update policy cannot tell a NULL name from a name that is literally the text "empty". A real "empty" name gets wiped to an empty string during migration. The migration should keep such names and blank only names that are actually NULL.

Right now GetSelectAllSql builds a single string from Id and ifnull(Name, 'empty'), joined by the "#*#" separator. The parser then turns a second field of "empty" into string.Empty. The sentinel is ambiguous, so a row whose Name really is "empty" looks exactly like a NULL row and loses its value. Picking a more unusual sentinel would only make a clash less likely, not impossible. So I'll add a third field to the concatenation: the result of (Name IS NULL), which SQLite renders as 1 or 0. The parser then decides from that flag, not from whether the second field says "empty".

The parser checks properties.Length > 2 before using the flag. If only two fields come back, it falls back to the old "empty" comparison. That keeps any subclass that overrides the virtual GetSelectAllSql with the old shape working. Those overrides probably need a look anyway. Tests should cover a NULL name turning into string.Empty, a literal "empty" name staying "empty", and an ordinary name passing through unchanged.